Gauge color boundaries are saved and loaded using the machine's current culture. On a machine that uses a comma as the decimal separator, a boundary such as 2.5 is written as "2,5". Since the stored string also uses commas to split color from value, the value is read back wrong or the parse fails. Saved boundaries should round-trip the same way on any locale.

Save builds color_boundaries by joining each boundary as HexColor + "," + Boundary, with entries separated by ";". The double is turned into a string implicitly, so it follows the current culture. Load splits each entry on ',' and calls double.Parse on element [1], again under the current culture. On a comma-decimal culture, 2.5 is written as "#hex,2,5". Load then takes only "2" and silently drops the fraction. Data written on one culture and read on another can also fail to parse or produce a different number. The comment in Save even says Load depends on the culture matching.

The fix is to pin both sides to CultureInfo.InvariantCulture: Boundary.ToString on save and double.Parse on load. I also update the comment. I prefer this over changing the separators, because it keeps the stored format the same for rows already written on dot-decimal machines. Rows already saved under a comma culture stay broken and would need a separate look. A test should set a culture such as de-DE, save a gauge with a fractional boundary, load it back, and check the value matches exactly.